`CharacterCoordinator.MakeTex` makes every caller pass a completion callback. A caller that only wants the textures built, and has nothing to do afterwards, must invent an empty delegate. Passing null instead crashes when the coroutine finishes, and this happens on both the normal path and the early exit when no texture pack is found. Callers should be able to start `MakeTex` with no callback, and it should finish cleanly either way. The default-avatar setup should also take the user's sex directly, without converting it again, so it stays consistent with how the sex value is typed.

Today `MakeTex(MakeFinish callback)` loops over `avatar_data_list` and builds the textures. It then invokes `callback()` in two places. The first is the early return taken when `tex_pack == null`, right after a `yield return 0`. The second is at the very end, after `uiTex.alpha = 1f` and another yield. Neither call site checks for null, so a caller that passes null gets a NullReferenceException from inside the coroutine. Unity's coroutine runner reports that exception, and the coroutine stops there. The parameter is also required, so a fire-and-forget call cannot even be written without a dummy delegate.

I'll give the parameter a default of null and guard both invocations with `if( callback != null )`. A default value is the lightest option: every existing call that passes a delegate keeps compiling and behaving the same, and new callers can write `StartCoroutine(MakeTex())`. An overload without the parameter would also work. But it would duplicate the coroutine entry point, or forward to this one with null anyway, so the null check is needed regardless. A default of an empty lambda is not possible, because C# only allows constant defaults, and for a delegate that means null. So null plus guards it is.

The edge cases are the two exit paths. The early exit when `tex_pack` is null is easy to miss. It must be guarded just like the final call, or the optional parameter only half works. The `yield return 0` before each call stays where it is, so a caller that does pass a callback still gets it one frame later, exactly as now. I'm not changing the method's timing or the `MakeFinish` delegate type.

The second part is the default-avatar setup, meaning `DefalutAvatar` and the loop just below it that copies `GameSystem.user.avatar.avatars[i]`. These assign `(AVATAR_SEX)GameSystem.user.parameter.sex` to `data.avatar_sex` on every entry: base, eye, mouth, costume, accessories, head parts, mantle and both mascots. The cast only made sense while `parameter.sex` was a plain number. Since the user's sex is meant to be held in the same type that `AvatarData.avatar_sex` uses, the conversion is redundant, and I'll assign the value directly in all of these places. This only compiles if `parameter.sex` really is assignable to `avatar_sex`. I still need to confirm that the field's declaration matches, probably as part of the same set of changes. If it is still an int, I'd have to keep the cast or fix the field's type first.

Alongside this, `CharacterIconBindLoad.SetCRI` gets the same treatment: its `in_end` becomes optional and is invoked only when non-null. That keeps the two loading coroutines consistent for callers that chain them without completion handlers. I should grep for other call sites of `MakeTex` that pass throwaway delegates, since those could be simplified. Leaving them alone is harmless, though.

A test should pin down four things. Running `MakeTex()` with no argument must complete without throwing, both when a texture pack is found and when `tex_pack` is null. With a callback supplied, the callback must fire exactly once on each path. And after `DefalutAvatar`, every `AvatarData` in the list must carry the same sex as `GameSystem.user.parameter.sex`, with the category ids and avatar ids left as they were.